A bare value that contains a colon or equals sign, such as a Windows path like "D:\Program Files\y" given after "-target", gets split apart instead of being read as one value. Values like this, especially paths, should survive intact so install targets work.

Today Spliter matches a leading -, -- or /, and also any = or : anywhere in the argument. A token with no marker, like "D:\Program Files\y", therefore splits at the drive colon into two parts. It probably gets taken as something other than the value for the preceding "-target". "/InstDir:C:\x" still comes out right only because of the three-part limit. The root cause is that the separator match is not anchored to a name that follows a marker.

I am keeping the single regex and adding a lookbehind. It accepts = or : only when a marker and at least one character that is not = or : come before it. That means only the first separator after the name counts. A plain value or "C:\dir" stays one part, and "/a:b=c" still yields "a" and "b=c". This is less disruptive than pre-checking tokens separately. The test should keep "/InstDir:C:\x" → "C:\x" and pin "-target" "D:\Program Files\y" as the target value.